The generated xLua enum wrappers hard-code the raw stack index -4 when registering values and __CastFrom into the class table. Readers can't tell what the number means, and it breaks silently if the registration layout changes. The index should be referenced by a meaningful name across all wrappers.

Right now the wrapper for GridLayoutGroup.Axis calls BeginClassRegister with a count of 3. It then registers Horizontal, Vertical and __CastFrom by passing the literal -4 as the target index. That -4 only works because of the stack layout BeginClassRegister leaves behind. The same magic number is repeated in every enum wrapper. Object wrappers likewise use -3 for methods and -2 for getters. I want each of these indices named once on Utils, as CLS_IDX, METHOD_IDX and GETTER_IDX, and referenced from every wrapper.

The values stay the same, so behaviour shouldn't change. The counts passed to BeginClassRegister, here 3, stay untouched. Comments in other wrappers that mention -4 need rewording to refer to CLS_IDX. The generator templates probably need the same edit, or regenerated wrappers would bring the literals back; I still need to check that. A test should confirm that enum values and __CastFrom are still reachable from Lua after registration.